When several computers disconnect in the same refresh, or several files close at once, some of them stay listed as still active. They only clear on a later refresh, if at all. The computer list also goes wrong after a computer in the middle of the list is greyed out: active computers above that grey entry are no longer checked, so stale entries linger and updates are missed. Separately, after closing the window to the system tray, the tray menu entry for bringing the window back is not usable. The monitor's view should match reality on every refresh, and the window should be recoverable from the tray.

Several loops walk a list forward by index while calling something that probably removes the current element from that same list. These are the disconnect check over `active`, the "no connections" loop calling `remove` on each `active[z]`, the file-close check over `cdata.Active`, and the loop calling `removeNode` on each `cdata.Active[i]`. When element i is removed, the next element shifts down into slot i and the loop's `i++` skips it. Two adjacent disconnects in one pass therefore leave one behind. In the "no connections" case only about half the computers get removed. I want to run each of these loops from `Count-1` down to 0. Removing at or after the current index then never moves an element the loop has yet to visit. This is simpler than copying the list first or only advancing when nothing was removed, and it keeps the loop bodies as they are.

The computer list has a related assumption. The comment on the fresh fill says inactive computers go in first and active ones last. Both backward scans break at the first grey item, assuming everything above it is grey. But `removeListComputer` greys an item in place instead of removing it. Once a computer that sits between other active ones disconnects, a grey item sits mid-list. A backward scan then stops there and never reaches the active items above it. The removal scan misses stale computers, and the lookup scan fails to find existing entries. I could try to restore the ordering by moving greyed items to the top. It is less fragile to drop the ordering assumption altogether, so both scans skip grey items with `continue` and examine the whole list. The comments that describe the ordering guarantee and the reliance on it need to be reduced to match, including the summary on `removeListComputer`.

In the close handler, when `closeClick && toSystrayOnClose` holds, the form hides and cancels the close. It never enables the first item of `notifyIcon1.ContextMenu`. That item is probably the restore entry, disabled while the window is visible and enabled on other paths that hide it. I should check how it is toggled elsewhere so the close path matches.

Tests should pin down a few cases. Disconnect two adjacent computers in one poll and confirm both go grey. With "no connections", confirm every computer is removed. Close several files of one computer together and confirm all are handled. Grey a computer in the middle of the list, then confirm later refreshes still find and update the active computers above it. Finally, close to the tray and check that the first menu item is enabled.